When a bat is sent the assemble message with a point and a speed, it does not head for that point. It flies toward whatever target it had before. Bats should fly straight to the point they are given, or assembly formations break.

In Bat, the object[] overload of OnAssemble calls Start, then `transform.LookAt(target)`. Only after that does it set the velocity to `transform.TransformDirection` of a forward vector scaled by `Mathf.Abs((float)args[1]) * 100`, and reset the rotation. The doc comment admits that target is assigned after the LookAt. So the heading comes from the earlier target, not from the point in the message. On a first assemble, that earlier target is probably just a default value. The fix is to look at `(Vector2)args[0]` directly. I could instead move the target assignment ahead of the LookAt, but I would have to find where that assignment happens. Using the argument ties the heading to the message that was sent. I'll also correct the doc comment.

The test should spawn a bat at (2, 2) and send OnAssemble with (6, 2) and speed 0.01. That gives a speed of 1 after the ×100. It then runs one second. The bat should still be active, its x should fall in 2.5 to 3.5 (moving toward the point, not away from it), and Host.errors should be empty. Negative speeds still go through Mathf.Abs, so a sign error can't flip the direction.